After a tester switches to the production environment and the app restarts, it stays signed in and keeps the production environment. It should sign out and return to the build's environment. Separately, failures to save application state are silently ignored, so callers never learn that a save failed.

The view model constructors overwrite `Current.Environment` with `PossibleApplicationEnvironment()` before `SetApplicationEnvironment` runs. Its mismatch check therefore always compares the build's value with itself, and the sign-out and reset never happen. I will move that assignment so it runs after the check. Once that is done, nothing else fills in the environment for a fresh async load. `LoadFromDiskAsync` falls back to a bare `new ApplicationState()`, so I will make it seed `Environment` from `PossibleApplicationEnvironment()`, the same way `LoadFromDisk` does.

The empty `catch (Exception)` swallows write errors. I will rethrow so the caller sees the failure. The `finally` should still release the semaphore. The tests should pin down three things. A fresh async load yields Integration. A persist that fails, for example when the state path is a directory, throws and leaves `Current` unchanged. An offline restart after switching to Production ends signed out, back in Integration.